Only the Game Center multiplayer mode passes the server's monsters to the other player. In the other versus and co-op network modes, the client never learns where the server's monsters are, so monsters that can hurt the client's player are missing or out of place on its screen. Both machines should show the same monsters in every network mode: each one's type, pool slot, position and direction, appearing and leaving when they do on the server. Game Center play should keep working as it does now.

Today the monster sync lives only in the Game Center subclass. Its SyncEnemies coroutine packs each active enemy's EnemyType, PoolIndex, x, y and direction into bytes, sends them through TestGCWithRPC whenever they differ from the last send, and SyncEnemiesGC on the client unpacks them. It places or spawns each listed enemy from its pool, then deactivates and drops any active enemy that is not listed. Nothing in MultiPlayerVersus does this, so other transports get no monster state at all.

I'll move the coroutine and the client-side handler up into MultiPlayerVersus, start it from the server branch of StartSpawningEnemies, and stop it first so a restart doesn't run two at once. The data goes as one space-joined string through SendRPC to the others, so a single [RPC] method takes it no matter how many monsters there are. Comparing strings replaces SequenceEqual, which lets System.Linq go. SyncEnemiesGC becomes a thin adapter that joins the decoded byte params with spaces and calls the shared SyncEnemiesRPC, so the parsing lives in one place. I still need to check how SendRPC behaves in the Game Center mode and what now starts the sync there, so that monsters are neither sent twice nor not at all. An empty string carries the case where every monster is gone: sent starts empty, so nothing goes out until something changes, and when the last monster dies the empty text goes out and the client clears its list.

The test scene's "peer" command splits the line into words, so a one-string RPC never matches. It needs a fallback that retries with the rest of the line joined. A test should check two things. First, a coop-local server prints an rpc line for SyncEnemiesRPC with the first enemy's fields. Second, a versus client that gets "SyncEnemiesRPC 0 0 -9 1 1" shows Goblin0.